The core app project still imports the old Cirrious.* MvvmCross namespaces. These no longer match the renamed MvvmCross packages we are moving to, so the project won't compile against them. Every file in the core project needs to reference the new namespaces, with no change in behaviour.

This file pulls in Cirrious.CrossCore, its Core, Platform and UI sub-namespaces, Cirrious.MvvmCross.ViewModels, the Messenger plugin and Localization. Under the renamed packages these types live under MvvmCross.Platform (with Core, Platform and UI beneath it), MvvmCross.Core.ViewModels, MvvmCross.Plugins.Messenger and MvvmCross.Localization. The types keep their names, so rewriting the using directives should be enough. Adding aliases or a compatibility shim would only hide the migration. One catch: ViewModels moves under Core rather than staying at MvvmCross.ViewModels.

This is a sweep across the project, not a one-file fix. I also need to catch usings nested inside namespace blocks, like the Schedule view model, and fully qualified calls such as Cirrious.CrossCore.Mvx.Resolve, which become MvvmCross.Platform.Mvx.Resolve. A grep for "Cirrious" should come back empty afterwards. The real test is a clean build plus the existing tests. I should also check that messenger subscriptions and IoC resolution still behave the same at runtime.